The labeler's template tree does not say outright whether a row is a folder or a template, and each folder row carries a title copied in when the tree is built. Rows should declare their kind explicitly and work out their own title and indent level. That keeps the view's bindings and the selection code simple and in step with the data.

Today Agregar walks the folders recursively and fills Arbol. A folder row gets Ruta, Profundidad, Abierta, Detalle set to "cerrada" when the folder is closed, and a Titulo taken from EtqSrv.NombreDe. A template row gets Fila, Profundidad and the template's Detalle. Whether a row is a folder has to be guessed, probably from Fila being null or Ruta being set. The folder title is a copy that can drift from the path it came from.

I mark folder rows with EsCarpeta = true and stop copying Titulo in. EtqNodo should derive it: NombreDe(Ruta) for folders, Fila.Titulo for templates. I also rename Profundidad to Nivel. The recursion, ordering, closed-folder skipping and "cerrada" text stay as they are.

The rename means EtqNodo itself, the view bindings for indent and title, and any selection code that tells folders apart all need updating. I still need to check those. Tests should check three things. Folder rows have EsCarpeta set and a title equal to NombreDe. Templates sit at the same Nivel as their sibling subfolders. Closed folders still show no children.